When the cEIP platform loads, mode-switchable DIO modules get conflicting channel directions. The DI list marks a mode-0 channel as output, while the DO list marks the same channel as input. Separately, the serial-net (ceCM01A) master device is keyed by the node's position in the scan rather than its node ID. Both lists should report each channel's real direction, and the master should carry its node's ID.

Right now, in the cedioMode_Get loop, io.chList and dio.chList are given opposite IoTypes for the same channel. A mode of 0 becomes DO in the DI entry and DI in the DO entry. The comment explains this as intentional, but it means no single list tells the truth about the channel. Anything that filters by IoType sees inputs and outputs swapped depending on which list it reads. I'm making both entries follow the mode the same way: 0 is input, 1 is output. The module still appears in both the DI and DO lists, so the channel offsets are unchanged. Only the per-channel marking changes. A test should load a node whose switchable module reports mode 0 for its first eight channels and 1 for the next eight. It should then assert the identical DI/DO sequence in both lists.

The Info_Dev_cEIP for the ceCM01A master is constructed with the loop counter n. That only matches the node when IDs run contiguously from zero. A fixture with nodes 1 and 3 breaks this, so I'm passing nodeInfo.Node[n].ID instead. The parent link stays as it is. Output writes for ceCM01A probably also need a look, since cedioOne_Put is likely not the right call on the cecnet side.